Saving a product map entry misbehaves. When the form sends an empty sysid rather than none at all, the save goes down the update path and no new row is created. Even a real insert can return another session's id because of concurrent inserts. New entries should insert reliably and report their own id.

Right now the save method chooses insert versus update with only a null check on objdata.sysid. The parameter binding already maps null to an empty string, which suggests callers often post an empty value. An empty sysid therefore takes the else branch, and that update probably matches nothing. I'll make the insert branch fire for both null and empty strings. I'm not adding a whitespace-only case, since nothing here shows that value arriving.

The second problem is how the new id comes back. The insert runs IDENT_CURRENT('PRODUCTMAP_ENTRY'). That returns the last identity generated for the table by any session, so two users saving at the same time can get each other's ids in Entry_sysid. SCOPE_IDENTITY() returns only the value made by this statement batch, which is what I want. I'm choosing it over @@IDENTITY because the latter could pick up ids from triggers on the table, if it has any. A test should save with an empty sysid and assert that a row is inserted and that the returned id matches that row.